Some names and casts in the replay mod's entity code are misleading or redundant. A local is named `fishNet` even though it simply holds the resolved `NetworkObject`. The fallback to the weevil object carries an unneeded `(object)` cast. The code should read plainly, with no change in behaviour.

The helper that maps a child object to its root climbs the hierarchy with `GetComponentInParent<NetworkObject>(true)`. It returns that object's `gameObject`, or the child itself if none is found. The local holding the result is called `fishNet`, which names a library rather than what the variable holds. I'm renaming it `networkObject` so it matches the type and the intent. The null check and the returned value stay exactly as they are.

In the vacuum effect lookup, `target` is declared as `object`. The conditional picks `controller` if it is non-null and otherwise `weevil`. Because the declared type is `object`, the `(object)` cast on `weevil` should be redundant, assuming the compiler version used here infers the conditional's type from the target. If it doesn't, the cast has to stay. This is a cleanup only. Neither spot needs new tests beyond confirming the project still builds and replays resolve network roots and vacuum effects as before.